When targets are inserted into the ordered acquisition target list, position is decided only by mean priority. A target that covers a larger sensor range is not placed ahead of narrower ones. It should be placed ahead, so that wider-range targets are scanned first.

Right now both insertion paths walk the list from an inner index. They insert newTarget before scanTarget only when newTarget.PriorityMean is lower than scanTarget.PriorityMean. SensorDiff plays no part in the decision, so a target with a wider range can end up after narrower ones with the same or lower priority. I'm adding a second condition to each of the two inner loops: insert when newTarget.SensorDiff is less than scanTarget.SensorDiff, or when PriorityMean is lower. The comment says "larger range", which implies a smaller SensorDiff means a larger range; that naming is unclear, so I should check how SensorDiff is computed. Both loops have to change together, or the two paths will order the list differently.

The condition is a plain OR, not a tie-breaker, and I keep that deliberately. Because of it, a target can land before one with lower priority when it only wins on SensorDiff. The final order can then depend on insertion order. A test should insert targets in several orders and assert the resulting sequence. It should also cover the equal-SensorDiff and equal-priority cases, where no early insert happens.